Some local names in the Egnyte lock and file helpers are misleading, and they make the code harder to follow. In the lock-status lookup, the variable `domain` holds a file path turned into server form, not a domain, and it sits right beside a real domain lookup. The serialized request is called `res`, as if it were a response. One backup path variable is misspelled "Could". Two calls also cast a string to string for no reason. The names should say what the values are, and behaviour must stay exactly the same.

Right now the lock-status helper takes `fileNameWithPath`, replaces backslashes with forward slashes, and stores the result in a variable named `domain`. It wraps that in an anonymous object `{ path = domain }`, serializes it into `res`, and posts `res` to the fsi endpoint. The URL for that endpoint is built from `_registry.GetDomain()`. So one method uses two unrelated things called "domain": one is the Egnyte subdomain and the other is a normalized file path. Someone reading it could easily think the path field is being filled with the tenant name. `res` reads like the server's reply, yet the reply is actually parsed into `root` a few lines later.

I'm renaming `domain` to `serverPath`, which fits the comment above it about matching the server's path form, and `res` to `requestBody`. The anonymous object's property stays `path`, so the JSON key sent to the server doesn't change. The URL, the headers and the parsing of `lock.isLocked` also stay as they are. The comment saying the response must hold a "lock" object still holds.

In the two methods that call `ListFileOrFolder`, the argument is written as `(string)fileNameWithPath`. The cast does nothing if the parameter is already a string. I still need to confirm the parameter type in both method signatures before I drop the cast. If either one were `object` or `dynamic`, removing the cast would change overload resolution or fail to compile. Assuming both are `string`, the calls become plain `ListFileOrFolder(fileNameWithPath)` and the try/catch and `AsFile` casts stay the same.

In the central-file existence check, `centralBackupInCould` becomes `centralBackupInCloud`, the same spelling as `centralPathInCloud` and `tempDatInCloud`. It is a local, so only its declaration and its single use in the short-circuiting condition change. The string it holds stays the same, and so does the order of the three `CheckFileExists` calls.

Every rename is local to a method, so nothing else in the project should reference these names. I'd still do a quick search to confirm that. No test should see any difference. If there is coverage, the useful check is that the fsi request body still serializes to a JSON object with a `path` key holding the forward-slash path. The existence check should still stop at the first missing file.